When a grammar refers to a token that isn't declared in the tokens enumeration, the parser generator raises an InvalidGrammarException. Its message is built through an opaque string-decoding call, so nobody can read or maintain it from the source. The message should be plain text that names the missing token.

Right now GetSymbolIndex looks the symbol up in this.Symbols. If IndexOf returns NotFound, it throws InvalidGrammarException. The message comes from Module.DecodeString, called with an unreadable literal and a local key of 13, and then runs through string.Format with the symbol. Nobody can tell from the source what the user will see, and the key local exists only to feed that call. I'll drop both. I'll use a literal format string: "The token '{0}' is not defined in the tokens enumeration." It still goes through string.Format with symbol, so the found path and the exception type stay the same.

The grammar parser is moving to literal messages too, so this fits the wider cleanup. Other DecodeString uses elsewhere probably still need a look. A test should load a grammar whose rule names an undeclared token. It should assert that InvalidGrammarException is thrown and that its message contains that token's name.